The using block at the top of this procedure-profile engine entity file declares namespaces that nothing in the file refers to. They add noise, suggest dependencies that are not there, and show up in IDE and analyzer warnings. I want them gone, with the file's behavior left exactly as it is.

The file currently imports Fenlalio.CommonLibrary.Entities.Enums, Fenlalio.CommonLibrary.Configuration and Fenlalio.CommonLibrary.CacheSpecific.ComponentImplementation, and as far as I can tell no type from those namespaces is used in the file. Other files in the same engine and service layers are getting the same cleanup alongside new repository queries, so this fits a wider pass rather than a one-off. I'll keep the imports that are still in use: Entities, Caching, SOA, Collections, Common, Data, ResourceConfiguration and the entity-caching namespace. I'm deleting only the dead lines and not reordering or merging the rest, which keeps the change easy to review.

The main risk is an extension method or an attribute that resolves only through one of the removed namespaces. Those don't appear as an obvious type name, so I need to check for them before deleting. A clean build of the project without new errors is enough to confirm it, since a type that resolved only through a removed namespace would no longer compile. No new test is needed.